The Ballinko chip payout registers a delayed property gain without the source tag that other reward paths pass, such as the boss-kill gain. The Ballinko payout should carry the same tag so it is handled consistently with those other delayed gains.

In the Ballinko result display I pick chipNumPro or chipNum depending on ballinkoType. I set the text, then call HandlerPlayerProperty.inst.RegisterPropertyEvent with a 0.2f delay and the chip count cast to int. Nothing else is passed. The boss-death path already passes a third argument, 101. Everything in that path is probably expecting the tagged form. I'm not sure what the handler does when the argument is missing, since its default may not be 101. So I will pass 101 explicitly in both the Pro and normal branches. That keeps them the same as each other and the same as the boss path. The other route would be to change the handler's default, but that would silently affect every other caller.

The same round of work drops the Player. namespace prefix in the boss code. That suggests HandlerPlayerProperty and PropertyEvents probably move or get imported into Fish. I need to check that the unqualified name here still resolves. A test should check that both branches register an event with amount equal to the truncated chip count, the 0.2f delay, and tag 101.